The quick-seat page subscribes to and unsubscribes from quick-seat info updates using a protobuf global-event enum. The lobby's other pages are moving to the event notifier's own notification IDs. This page should match them so that quick-seat info broadcasts reliably reach its callback, and so the listener is still cleanly removed on teardown.

Right now UIQuickSeatPage registers OnQuickSeatInfoCallBack in OpenQuickSeatPage. It removes it in the teardown block, which is guarded by GetInstanceWithoutCreate. Both calls key on ClientProto.ClientProto.GLOBAL_EVENT_TYPE.GET_QUICK_SEAT_INFO, cast to int. The jackpot page and the slot machine room are switching to GlobalEventNotify.enNotify entries, enLobbyNotify_JackpotWinList and enLobbyNotify_SlotGameInfo. So the quick-seat info is probably dispatched under enLobbyNotify_QuickSeatInfo too. If this page stays on the protobuf value, its callback likely stops firing. Casting both values to int hides any mismatch from the compiler.

I'll use enLobbyNotify_QuickSeatInfo in both places. The add and the remove calls must use the same key, or the listener leaks and may fire on a page that no longer exists. I'm leaving the null guard around removal in place. Whatever code raises quick-seat info still needs a look to confirm it dispatches on the new ID. A test should open the page, raise that notification, and check the callback runs. It should then destroy the page and check that a later notification does not reach it.